The file's using-directive block has built up a long list of namespace imports that the code no longer relies on. These include Marketplace permissions and identity, PlatformCore and ProcedureProfile service contracts and DTOs, BusinessItemLibrary entities and constants, metamodel element namespaces, and assorted helpers and managers. This noise makes the real dependencies hard to see and widens the coupling between this file and other assemblies. It also clutters IDE suggestions. The imports should be trimmed to what the file actually uses, without changing its behaviour. This is part of a broader cleanup of stale usings across several files.

Today the header imports a wide range of AlneDex and Fenlalio namespaces. Among them are Permissions.Interfaces and Implementation, App.Identity, App.Helpers and App.Managers, the PlatformCore and ProcedureProfile Services.Contracts, DTO, DTO.WCF and DTO.Interfaces namespaces, their Constants, the ProcurementDocumentViewElements controls, BusinessItemLibrary Entities and Constants, ProcurementManagement contracts, and the metamodel namespaces. I believe none of these are referenced by the file's body any longer, probably left behind after earlier refactors. Several other files have the same kind of stale list and are being cleaned in the same pass.

I am removing only the directives that resolve nothing in this file. I am keeping Fenlalio.CommonLibrary.MvcLib.TreeModel, EntitiesBase and EntitiesBase.Interfaces, MetaModels.Interfaces, AlneDex.Mvc.Marketplace.App.Models and Fenlalio.CommonLibrary.Helpers. Before deleting each one, I need to check the cases where a using matters even without an obvious type name. Extension methods only resolve through an imported namespace, so a "grey" directive in the IDE is the real signal, not a text search. Similar type names can also exist in more than one namespace, for example Constants classes in both PlatformCore and ProcedureProfile. Dropping one import could change which type binds or introduce an ambiguity, so I still need to look at that for this file. An alternative would be switching to global or aliased usings, but plain removal is the smallest change and matches most of what the neighbouring files are getting, though one of them switches an import to a using static directive.

Nothing else has to change for this file. The projects may still reference those assemblies for other code, and I am not touching project references. The test is that the solution builds cleanly with no new errors or ambiguity warnings. Existing tests covering this file's behaviour should pass unchanged, since no logic changes.